Several form layouts set control positions and tab indexes with constants whose names have nothing to do with layout. In this file, IMAGEINDEX_CHECK sets label and checkbox coordinates and a group box's TabIndex. Elsewhere, CONNECTION_GRID_WIDTH sets button and label Y positions. Anyone reading the layout has to look up an unrelated symbol to learn where a control sits. Editing that symbol for its real purpose would also silently move controls. The layout code should state its plain values so every form looks and tabs exactly as it does today.

In this file, IMAGEINDEX_CHECK is used as a layout number in several places in InitializeComponent. It sets the X of lab_program_playperiod_start and lab_program_PlayAging_Start. It sets the Y of lab_ProgramName and chkBox_pic_txf_imgtrans. It is also the TabIndex of groupBox_pic_trans. The name suggests an image index for a check state, so coordinates and tab order are tied to a value chosen for a different reason. The same pattern shows up in other forms. There, IMAGEINDEX_CHECK appears as TabIndex values and as the minute of a default DateTime, and CONNECTION_GRID_WIDTH appears as button and label Y positions.

I want plain integer literals in these spots. The literal must equal what each constant evaluates to today so nothing moves. As far as I can tell that is 10 for IMAGEINDEX_CHECK and 60 for CONNECTION_GRID_WIDTH, but I should confirm both definitions first. I could instead add a properly named layout constant. That doesn't suit designer-style initialization code, which is normally a list of literal values. Literals also keep these forms editable in a visual designer, which may not handle symbolic values well. For the hand-built panel_attri_runstyle layout, where 10 is reused as the left margin and column gap, a short comment saying that is enough.

The edge cases are the places where the value is not a coordinate. TabIndex must stay 10 so the tab order doesn't change. The DateTime minute must stay 10 so the default countdown target time is unchanged. I should replace only the layout uses. The constants themselves stay, since they probably still serve their real purpose elsewhere, and I need to check that nothing else depends on them in these files.

A test should show that each affected control keeps the same Location and TabIndex as before. It should also show that the countdown picker's default Value still has minute 10. The simplest check is to open each form and compare control bounds and tab order against the current build.